The AnimeHeap code is hard to read. The helper that moves an item to the end and restores heap order has the opaque name `aa`, so its callers in the remove paths are hard to follow. The constructor works through a redundant local alias of `this`, and one removal path stores the count in a variable it barely needs. This is a readability cleanup only, and the heap's behaviour must not change.

Right now the AnimeHeap constructor copies `this` into a local `heap`, then uses it to set up `selfReference` and `items` and to point `selfReference.contents` back at the instance. The alias adds nothing, so I'll assign the fields directly and set the contents to `this`. The order stays the same: a null-initialized ref, then the list, then the back-pointer. In the parameterless `Remove`, the count goes into a local that is checked only once, so I'll test `items.Count != 0` inline.

The main problem is `aa`. Its doc comment already says it moves the item at an index to the end and restores heap order before the end, so I'll rename it `MoveToEnd` in its declaring file. Both `Remove` overloads call it, so both call sites need updating. Because it is public, I still need to search the project for any other callers.

Behaviour should not change, and tests should pin that down. Removing from an empty heap should return None. Removing repeatedly should yield items in heap order. Removing a specific element should return true when it is present and false when it is absent. Count should drop by one after each successful removal.